The building-group enum's sentinel member is being renamed from the all-caps MAX to Max, and code still using the old name will not compile. BuildingManager has to keep sizing group selections and checking group bounds against the sentinel, so the project builds.

BuildingManager uses the EBuildingGroup sentinel in three places. The constructor sizes GroupSelect with it and fills every slot with -1. ClearData passes it as the length to DB.GetIntArray, which returns exactly that many values: the stored ones first, then -1 for the rest. UnlockBuildingGroup rejects any group below 0 or at or above it. These sites refer to the sentinel as MAX, so once the enum spells it Max they fail to compile. The fix is to point all three at the new name. Aliasing MAX inside the enum would also work, but it keeps two names alive, and since Max would share the value it probably adds nothing but confusion.

The bounds and defaults stay the same. The group value that equals the sentinel is still rejected, the array length is unchanged, and the fill value is still -1. UITest has the same range check and also needs the new name. Beyond getting a clean build, a test should confirm that UnlockBuildingGroup returns false for -1 and for (int)EBuildingGroup.Max. It should also confirm that after ClearData, GroupSelect has length Max with every entry -1.